The code that reads JSON responses from the web service is cluttered with redundant casts. Every field value, such as estado, mensaje, empresa, sucursal, locaciones, servidor and state, is wrapped in a cast to object before ToString is called. This makes the login handling and the server lookup hard to read and review. I want these reads written plainly, matching how similar response handling is being tidied elsewhere in the project. Parsing results, the values stored on Program, and the status checks must stay exactly as they are. This is a readability cleanup only.

In this file, two places parse a service response with JObject.Parse. The first reads estado and mensaje and, on status 200, fills Program.Empresa, EmpresaNombre, Sucursal, SucursalNombre, id_usuario, UsuarioNombre, cancela_devuelve, cancela_devuelve_cat and the locaciones text. It also sets off_cobros_usd when off_cobro_usd equals "S". The second reads servidor and state and returns the server when state is empty. Every one of these reads casts the indexer result to object and then calls ToString. It is unclear why that form was used. ToString is virtual, so going through object reaches the same JToken override as calling it directly. The cast adds noise and no behaviour.

So I will drop the casts and call ToString on the indexer result directly. Every value, int.Parse call and comparison stays the same. I will not add null checks or switch to typed accessors such as Value<T> in this pass. Either one would change what happens when a key is missing or has an unexpected type, and this work is meant to be a pure cleanup. Today a missing key gives null from the indexer, and ToString on it throws. That stays true with or without the cast. Whether that path needs better handling is a separate question worth raising on its own.

The same pattern appears in other forms that read estado, mensaje, cfdi_serie, file_xml, cliente fields and so on, and they should get the same treatment. Where a null-forgiving operator sits on the indexer, it can go too, and so can a redundant Convert.ToString around a string. A test, if one is practical, should feed a 200 login response and a servidor/state response and check that the Program fields and the returned server string match what they were before.